The game views keep the current table's ID and stake in shared config fields whose names say something else. `eventIndex` holds the table ID, `lastSyncTicks` holds the bet amount, and `pendingSessionKey` is handed to the reconnect call as the server address. Anyone reading the Lieng, Poker, XiTo or MauBinh screens has to remember this mismatch, and it makes it easy to misuse or overwrite the values. Please give these shared values names that describe what they hold. Every screen that reads or writes them should keep working exactly as it does today.

Today the table-info handler in this view, `HandleUpdateIDtable`, stores the incoming int in `GameConfig.eventIndex` and the incoming long in `GameConfig.lastSyncTicks`. It then prints them as "ID …" and "Mức cược …". The rest of the class uses those same two fields as the table ID and the stake. The deal coroutine seeds `moneyAGB` from the stake and pays every seat's ante with it through `BetController` and `AddBetChips`. The leave handler compares the departing name against the table ID. The plus and minus slider buttons step by one stake. `ChangeBetTable` re-invokes the info handler with the existing ID. The reconnect path calls `cubeia.Connect(GameConfig.pendingSessionKey, 4123)`, so that field is really the server address.

Nothing here is functionally broken. The problem is that the names lie. A field called `lastSyncTicks` holding a currency amount, converted with `Convert.ToInt32` and added to a slider value, reads like a timestamp bug. `pendingSessionKey` passed as a host reads like a credential being sent to the wrong parameter. The other views carry the same confusion. The Poker view even needs a comment explaining what `eventIndex` and `lastSyncTicks` actually hold.

The fix I'm choosing is to rename the fields on `GameConfig` itself to `tableId`, `tableBet` and `serverIp`, and update every reader and writer. One alternative is adding local aliases or comments in each view. That leaves the misleading globals in place and the next reader still trips over them. Another is wrapping them in properties with the new names while keeping the old fields. That gives two names for one value, and some code would keep using the old ones. A straight rename keeps a single storage location, so sharing between views is unchanged.

The types have to stay exactly as they are. The ID is still an int unboxed from `args[0]`, and the bet is still a long from `args[1]`. `ChangeBetTable` passes `gameBetNum` as a long, and `HandleUpdateIDtable` still casts with `(long)`, so boxing behaviour doesn't change. The `ToInt32` conversions of the bet stay as they are. This is a naming change, not a place to alter overflow handling.

The leave check compares a name with `tableId.ToString()`. That comparison should produce the same string as before, since only the field name moves. Fields used by reflection, serialization or saved prefs would break silently under a rename. I still need to check whether anything touches these members by string name.

The rename has to reach every user of these fields. Besides this view, that means the Poker view's `SetInfoTable`, its join message and its blind posting. It covers XiTo's info setter, ante, pot gather, leave check and slider. It covers MauBinh's info setter, leave check and reconnect, plus `GameConfig` itself and whatever sets `serverIp` at login, which I still need to track down. The compiler will flag any missed reference, which is the main safety net here. A useful test sets table info through the update handler and asserts that the ID and bet labels show the expected text. It should also check that the slider plus and minus step by exactly `tableBet`, and that a leave event carrying the table ID string triggers the teardown path.